Code that reaches the game's global services does it in mixed ways: a `Core` namespace alias in some files, a static import of `Game` members in others, and an unused `CostEx` alias in the bank-offer tab. We want every call site to go through `Game.State`, `Game.UI` and `Game.Rpc` directly. Then it is obvious where state comes from, and moving code between files does not break name lookup.

In the bank-offer tab, `PurchaseItem` and `OpenLootList` reach `Game` through a qualified `Core.Game...` prefix. The file also keeps an alias for `CostEx` that it probably no longer needs. Other files do the same job differently. The watchtower rows use `using static ...Core.Game` and call bare `MapManager`, `Manager`, `AlliancesManager` and `City`. `UserMenuContent` uses a `Core =` alias. I plan to import the `Flibustiers.Client.Assets.System.Core` namespace and write `Game.State...` and `Game.UI...` in full. I prefer that to keeping the static import because bare names hide whether something is state or UI.

The edge case is name resolution. Inside `Flibustiers.Client.System...`, a bare `Core` or `Game` could bind to some other namespace or type. I still need to check that `Game` resolves to the intended class in each file, especially where the old `Core` alias stays next to the new using. Nothing should change at runtime. The check is that these files compile, and that purchase and loot popups still open with `_item`.